The achievement tests take shortcuts that real play never takes. To count a fusion, they fire the unit-fusion event directly instead of doing one. They also tap the reward button while the reward popup from an earlier step may still be open. The tests should drive the game the way a player does, so that breakage in the actual input and popup flow gets caught.

At present the fusion part of the achievement test calls EH.Send with ON_UNIT_FUSION and a null unit. It then checks that the UNIT_FUSION achievement value is 1. That proves the listener counts events. It does not prove that merging two units on the map ever raises the event, and passing a null unit could hide handlers that need a real one. I want to drive the real path instead. I take the blocks in host._gameScene._map._lstBlock that hold a unit, and drag the first of them onto another block whose unit has the same _level. That assumes the board has at least two units of equal level at that point. The earlier steps in this test probably spawn them, but I should check that, or First will throw.

In the reward test, the POPUP_AchivementReward popup is on screen when the test goes on to click item0/btn_reward. A player would close it first, so the test now clicks its btn_ok before claiming the cash. The test should still assert that cash equals rewardCash and that CanGetReward becomes false.